The execution-model tests and the new wind-analysis job tests both drive the shared task processor, but xUnit runs the classes side by side. They can then step on each other's progress events and job state. These tests must never overlap, so their results come out the same on every run.

ExecutableTaskTests has no test collection, so xUnit may run it at the same time as any other class. The new WindAnalysisJobTests calls TaskProcessor.Start and waits on a job through the same processor, which is probably static, shared state. The progress test also clears the current thread's SynchronizationContext before it calls NotifyProgress with the marshalling flag set to true. That is a per-thread workaround, so the callback runs on the notifying thread. It does nothing to keep another class from using the processor at the same moment.

I'll put both classes in one named collection so xUnit runs them one after the other. I won't turn off parallel runs for the whole assembly, because tests that don't touch the processor, like TaskRepositoryTests, should still run in parallel. I also want to drop the SetSynchronizationContext(null) call, since it changes thread state that the test runner owns. I still need to check that events recorded for root still arrive before the assertions read them when the context isn't cleared. The test should keep checking that exact list of events.